When the player is following a team leader and uses a skill by hand, the follow should end. Today the local player's data can report whether team-follow is on, but cannot leave it. The server then keeps treating the player as following the leader.

MeVo, the local player's data, holds TeamFollowState, and CheckTeamFollowState only returns it. Nothing on the player ends the follow. So a caller that wants a manual skill to break the follow would have to clear the flag and also tell the team module. Doing only half of that leaves the client and the server out of step. I'm adding one method on MeVo that does both. It returns early if the player isn't following. Otherwise it sets the flag to false and calls TeamControl.ExitFollow through the Singleton, so the server learns of it. The early return keeps repeated skill casts from sending extra exit requests. The class also stops being partial, like the other controls and modes that change with it.

The skill-use path still needs a look to confirm it calls this method. A test should pin down two cases. With the follow on, one call clears the flag and calls ExitFollow once. With the follow off, a call sends nothing.